The screens that show the leader on a map, in the hall or in the wings view need more from the character manager than it gives today. A leader built from its code, name and attributes has no look of its own, so nothing can dress or display it. There is no single call that stands the leader's existing model on a map point ready to show, and nothing that turns a model to grey stone, with its weapons handled apart from its body. The shared maps need these to show and dress the leader and to grey out models that cannot be used.

Today the manager builds a leader through CreateLeaderCharacter(code, roleName, num, ref infos), and probably leaves its look fields unset. That matters because the shared-map model code picks currentAvtInfo, falls back to avtInfo, and hands that look to CreateLeaderGO. A leader made from a bare attribute list would therefore reach the model builder with no look, and the wings screen would have nothing to dress. I need a way to give such a leader a default look.

I'll add an overload that takes a withAvatar flag, calls the existing method, and, when it returned a leader and the flag is set, builds an AvatarInfo whose Config comes from Avatar.GenerateInitConfig(). The attribute data carries no look, so that default is probably every slot empty. I'll set avtInfo and originalAvtInfo to that look and currentAvtInfo to a Clone of it, so dressing the current look does not change the original. An overload rather than a change to the existing signature leaves every current caller as it is. Passing false gives exactly what the plain call gives, and a null leader passes straight through.

Next, the maps need to stand the leader's model, which already exists, on a point. CreateAvaterMesh already parents and resets a model it creates itself. For an existing model I want a static helper, since it needs no manager state. It puts the model under the parent at the origin with no rotation and scale one, and sets it active. It sets the Avatar's passive value and plays the named clip on the Animation if one is found. Moving the model onto the parent's layer is optional, because not every map films with a camera culled to that layer. I only call NGUITools.SetLayer when a parent is given, so a null parent does not break it.

For stone, I'll add GrayMesh and GrayWeaponMesh. Both walk every renderer under the mesh, inactive ones included, and split them by whether the renderer sits under the Avatar's leftWeapon or rightWeapon transform. I find that by walking up the parent chain. The split lets a screen grey the body and the weapons on their own, for example when only the weapon is locked. If there is no Avatar, or both weapons are null, nothing counts as a weapon and everything goes with the body. Each matching renderer gets a fresh copy of its material carrying the stone texture, tinted by a fixed grey StoneColor. Copying instead of editing sharedMaterial keeps the prefab's own materials untouched for other instances.

Loading the stone texture for every renderer would be wasteful, so I'll cache textures by path in a dictionary on the manager. That is why these methods are instance members. UnloadStoneTexture calls Resources.UnloadAsset on each cached texture and clears the dictionary, and screens should call it when they close. I still need to check how a path that fails to load behaves, because the cache keeps whatever Resources.Load returns.

Tests should pin down several things. With the flag set, all three look fields are filled and currentAvtInfo is a separate object from avtInfo. With the flag off, the result matches the plain call. FormartActorGO leaves the model at the local origin with identity rotation and unit scale, active, and on the parent's layer only when asked. GrayMesh skips renderers under the weapons and GrayWeaponMesh greys only those. A second grey call with the same path does not load the texture again, and the cache is empty after unloading.